The DO01 digital-output data object container no longer has one home for each of its fields. Several parameters, such as OUT_CHANNEL, BATCH_PHASE, INVERT, FSAFE_TYPE, TARGET_MODE, SP_D_STATUS, MODE_BLK_ACTUAL and the SIMULATE_D sub-elements, are declared here and also in other parts of the same container. This breaks the build or leaves it unclear which declaration carries the real PROFIBUS slot and default attributes. Each DO01 data object should be declared exactly once, with the same name and data-object type as before, so the device model compiles and every parameter maps to one definition.

The nested DO01 container in this file declares a long run of public data-object fields. Each field carries an "EDD Name" doc comment and is built from a matching `_Attrs` member. Other parts of the same container now declare several of these fields too. For example, `do01_simulate_d_simulate_enabled` and `do01_sp_d_status` appear elsewhere with fully written attribute factories and comments explaining the slot values and defaults. The comment there refers to "every do01Container", so this is probably a partial class split across files. Two declarations of the same member name in one class is a compile error, and even apart from that it would leave two competing sources for a parameter's slot and index.

The fields that clash are `do01_out_channel`, `do01_batch_phase`, `do01_invert`, `do01_alarm_sum_unacknowledged`, `do01_in_channel`, `do01_simulate_d_simulate_status`, `do01_fsafe_time`, `do01_batch_batch_id`, `do01_mode_blk_permitted`, `do01_simulate_d_simulate_value`, `do01_fsafe_val_d`, `do01_simulate_d_simulate_enabled`, `do01_target_mode`, `do01_sp_d_status`, `do01_fsafe_type` and `do01_mode_blk_actual`. I am deleting those declarations from this file. The remaining ones stay as they are, including `do01_alert_key`, `do01_simulate_d_record`, `do01_strategy`, `do01_mode_blk_normal`, `do01_st_rev`, `do01_out_d_record`, `do01_alarm_sum_record`, `do01_out_d_value` and `do01_alarm_sum_current`.

I could instead keep these copies and strip the others. I don't want to, because the other declarations carry the explanatory comments and the explicit `CommunicationConfigPROFIBUSSlotAttribute` slot/index values. In this file each entry is only a one-line mapping to an `_Attrs` member. Renaming either side is also wrong: consumers look these objects up by name, and the EDD mapping expects one object per parameter. I'll leave the blank lines the deletions leave behind. That gap is cosmetic.

The main edge case is types. The comment elsewhere warns that a field's data-object type must match the width of its default attribute and its enumerated list, or the framework gets a default of the wrong size. So for each field I delete, I need to confirm the surviving declaration uses the same type I had here. That means `EDDEnumerated8DataObject` for `do01_sp_d_status`, `do01_fsafe_type`, `do01_target_mode`, `do01_mode_blk_permitted` and `do01_mode_blk_actual`. It means `EDDU32DataObject` for `do01_batch_batch_id`, `EDDFloatDataObject` for `do01_fsafe_time`, `EDDBitEnumerated16DataObject` for `do01_alarm_sum_unacknowledged`, and `EDDU8DataObject` or `EDDU16DataObject` for the rest. I also have to check that every name I delete really is declared somewhere else in the container. Otherwise I would silently drop a parameter from the model.

The `_Attrs` members need a look as well. Here they are referenced as plain values. Elsewhere, `do01_sp_d_status_Attrs` and `do01_simulate_d_simulate_enabled_Attrs` are defined as private static methods, and the initializers there now pass the name without invoking it. If this file still declares same-named `_Attrs` fields for the deleted objects, those would clash with the methods and probably need to go too. The initializers that pass a method name where an attribute array seems expected also need checking, to confirm they still compile. The sibling AI14 and AI15 containers get the same de-duplication.

For testing, I want a reflection check on the DO01 container type. Each expected public data-object field should exist exactly once with its expected data-object type, and none of the removed names should be missing. Instantiating the container should succeed. A test should also pin down the slot attributes for a couple of moved fields, for instance slot 29 with index 40 for `do01_simulate_d_simulate_enabled` and slot 29 with index 25 for `do01_sp_d_status`, so a later regeneration can't silently change them.